Several test classes each build and store their own euro currency inline, and they don't agree on it. Some refresh BelteTixMain.currencyList from the service, one doesn't, and one hand-builds the list. Tests should share one way of storing the euro and registering it, so they see the same currency setup.

In this test helper, a tour is set up by creating a Currency "EUR"/"Euro", saving it through rClient.UpdateCurrency, taking the RecId, and reloading BelteTixMain.currencyList with GetCurrencylist. The tour test class has a private Euro() that does the same thing. The shop commission test stores the euro but never refreshes currencyList. The ticket seed builds it through Missing15Seed.Row and then assigns currencyList as a single-item list by hand. That's four versions of one step, and they behave differently. I'm moving it into TourData as a static Euro(), since TourData already collects the stored tours and dates the screens work with. Every caller then uses it, including this helper, which returns the tour with Currency = eur.RecId.

The other callers need changes too. The ticket seed must drop its manual currencyList assignment, because the shared helper now loads the list from the service. I should probably check that nothing depends on that list holding only the euro. Tests need to confirm that the tour's Currency still matches a RecId in currencyList, and that screens which resolve the currency still find it.